When reading a Vitale card, two-digit birth years are sometimes put in the wrong century. An insured person (qualité "0") born in 2005 comes out as born in 1905. A child (qualité "6") born in the current month is not moved forward either. Both dates should be corrected, and the card-reading tests should cover these cases so the fix stays in place.

The century fix after the date correction works from the age, `years = age.Days / 365`, and adds 100 years when `(years < 16 && qualBenef == "0") || (years > 100 && qualBenef == "6")`. Probably the two-digit year ends up in the 1900s. If so, a 2005 insured is about 120 "years" old, and `years < 16` never fires. The first branch should fire when the age minus a century is still at least 16, so the test becomes `years - 100 >= 16`. For a child born this month and read as 19yy, the age is only just over 100 years. Integer division by 365 gives exactly 100, which `> 100` misses, so it has to be `>= 100`.

To pin this down, the existing `LectureCarte_corrige_les_dates_de_naissance` test needs two more beneficiaries. One is an insured born in 2005, expected "12032005". The other is a child born in the current month, expected the first of this month. The newborn's date depends on today, so the dates.xml fixture gets an "AAMM" placeholder. At run time the test writes a copy with the current yyMM filled in and points VITALE_CARTE at that copy. The fixture itself still needs those two entries added. Separately, 'ţ'/'Ţ' should map to "T", not "Z", and that needs an INSC case such as Constanţa.